Collapsed code regions no longer get their marker once outlining runs through the new outlining manager and its per-view collapsed-region tagger. The collapsed-marker adornment manager still listens for a tag type with an unclear name that the tagger does not produce, so the "..." box never shows on screen or in print. The marker adornment itself has also moved to the new tag type. Collapsed regions should again show a marker on screen and in printed output. The marker should use the tag's text, size and baseline, the view's font, and the collapsed-text highlighting style.

Right now the collapsed-marker manager derives from IntraTextAdornmentManagerBase<ITextView, RNY>. AddAdornment receives a TagSnapshotRange<RNY> and builds a CollapsedRegionAdornment from it. It sizes the adornment through calls named y0c, n0f and h0g and takes the content from tagRange.Tag.Text. It aligns the text by rounding the line baseline minus the tag baseline away from zero; the comment gives 14.5 over 12 giving 3. It looks up the foreground through jb.CollapsedText. The print callback recovers the tag with adornment.Tag as RNY. None of these names say what they are, and the type no longer matches anything upstream.

The cause is a type mismatch across the pipeline. The new CollapsedRegionTagger is a TaggerBase<ICollapsedRegionTag> and also yields IIntraTextSpacerTag ranges that wrap the same tag. CollapsedRegionAdornment now stores a TagSnapshotRange<ICollapsedRegionTag> and its constructor takes one. The adornment manager asks the base class for RNY tags, so it is tied to a type the tagger never emits and cannot hand the range to the adornment's constructor. The fix is to make ICollapsedRegionTag the manager's tag type parameter and use it in the AddAdornment override.

I could instead put an adapter between the two tag types. That keeps two representations of one concept and means a per-tag allocation on every layout. The tagger already caches one tag per node in a ConditionalWeakTable so the key stays stable, and an adapter would undo that. Using the interface directly is simpler.

While I am in here, I will replace the three sizing calls with the AdornmentWidth, AdornmentHeight and AdornmentTopOffset properties. CollapsedRegionAdornment has an m_AdornmentTopOffset field, and probably matching ones for width and height. I still need to confirm those properties exist and are settable from this assembly. The style lookup should go through DisplayItemClassificationTypes.CollapsedText, and I have to check that this member exists there. I will also look for any other code that still refers to RNY or jb for collapsed regions.

The print callback matters most for edge cases. An as-cast to the wrong type gives null rather than an error, so leaving RNY there would make every printed marker silently lose its tag. That cast has to become ICollapsedRegionTag too. The null registry path stays as it is: with no registry or no foreground, the screen adornment keeps its default and print falls back to Color.Gray. The tagger supplies "..." when a definition has no collapsed content. Its baseline is the font ascent plus one and its size adds room for the border, so the rounding in AddAdornment sees fractional values and should keep rounding away from zero.

A test should collapse a manual node in a view. It should then check that exactly one adornment appears, carrying the tag's text, the tag's size as width and height, and the rounded baseline offset. A second test should print with no highlighting registry and expect the marker in gray. A third should set a CollapsedText style with a foreground and expect that colour on screen and in print.